In the project-building code, the locals that collect the lists of data sources, tests and queries have singular names like dataSourceList, testList and queryList. Each one actually holds a collection of DataSourceList, TestList or QueryList objects. A reader can easily take them for a single list item, and the mix-up spreads to neighbouring code that uses counters and parameters with equally vague names. I want these names to say plainly whether they mean one list or a collection of lists, used the same way across the related files. Behaviour must not change.

Right now ProjectBuilder.Build fills three local collections: dataSourceList as a List<DataSourceList>, testList as a List<TestList>, and queryList as a List<QueryList>. It adds one item per parsed ListOfDataSources, ListOfTests or ListOfQueries. It also adds an implicit list when the legacy root key is present, for example when HasTestsKey or HasQueriesKey is set. All three are then passed to the Project constructor. The trouble is only naming. A variable called testList that holds many TestList objects reads like a single TestList. In this codebase "list" already means a domain object, so a singular name here really misleads.

My fix is to pluralise the collections to dataSourceLists, testLists and queryLists. The singular names then free up for places that really hold one list. EmptyProjectProvider has locals dataSourceList1, testList1 and queryList1, each holding a single implicit list. The "1" suffix adds nothing, so they become dataSourceList, testList and queryList. The ITestLoader.Load parameter is called testSources, but it is an IEnumerable<TestList>, so testLists fits it better. In ProjectValidator the counters testsCount and queriesCount are really 1-based positions of the list being checked, and they show up in messages such as "Get List of Tests from # …". Calling them testListsIndex and queryListsIndex says what they are. The message text itself stays the same, and only the interpolated variable changes. I considered wrapping the collections in new types, but that would be a real API change for a readability issue, so plain renames are enough.

There are no edge cases in behaviour. The order of adds is unchanged, the legacy branches stay as they are, and the arguments to Project keep the same positions. Renaming an interface parameter does not break callers that pass arguments by position. Implementations of ITestLoader probably still use the old parameter name, and any caller that passes it by name would need updating, so I should search for uses of testSources. Other places that use the same singular-for-plural pattern probably deserve the same cleanup.

No new test is needed beyond the existing suite. If there is a test of ProjectBuilder that checks the number and order of data source, test and query lists in a built Project, it should pass unchanged. That includes the legacy implicit-list cases. Validator tests that assert the exact "# n" message text confirm the renamed counters behave the same.